HeroViewUI keeps the pick mode it was opened with and exposes it through a public Mode property, but the hero selection list looks and behaves the same whatever the mode. This stored state implies mode-specific behaviour that does not exist. Remove that dead state so the UI's contract matches what it actually does.

Right now ShowSelect and ShowSelectWithJudge both copy their mode argument into the private field mMode, and the read-only Mode property hands it back out. Nothing in the list setup branches on it. Init, the filter and the select callbacks work identically for every mode. So the field is state that only exists to be read from outside, and it misleads readers into thinking the list changes per mode. I'll drop mMode and the Mode property, and reword the ShowSelect summary to say the list is the same for every mode.

I'm keeping the mode parameter on both Show methods rather than changing their signatures. That way every caller compiles unchanged and this stays a small cleanup. Removing the public Mode property is the real risk: any code elsewhere that reads HeroViewUI.Mode will break. I still need to search the project for readers and make them track the mode themselves, or stop depending on it. There's no behaviour to test beyond the selection list opening and its callbacks firing as before for each mode.